In the helper that launches another app's activity, the local variable holding the intent to be started is named `pIntent`. Readers may take the `p` to mean PendingIntent, even though a plain Intent is built and started directly. Give it a name that says what it is, and keep the launch behaviour exactly as it is now.

The method fetches the launch intent for `packageName`. When that intent is not null, it builds the intent it will start: a bare `new Intent(intentAction)` if a custom action is given, or else the package's own launch intent. It then sets the class name, or failing that the package. It adds `ActivityFlags.NewTask`, copies each entry of `addParameter` in as a string extra, and passes the result to `Forms.Context.StartActivity`. The name `pIntent` suggests a PendingIntent, which this code never creates. I'll rename it to `startIntent`, since that is its only job: being the intent handed to StartActivity.

This is a pure rename inside one method, so no other file should need to change. I still have to update every use: the two branch assignments, SetClassName, SetPackage, AddFlags, PutExtra, and the StartActivity call. I'm leaving the redundant initial `new Intent()` and the oddly placed `else` as they are so that behaviour can't drift. There's nothing new for a test to pin down. An existing launch test, if there is one, should still pass unchanged, and the build is the main check that no reference was missed.